Several test classes each keep private copies of the same helpers: reading a stick man's head and belly positions, and parsing the gold a popup pays from the printed screen. These copies can drift apart. Each helper should be defined once and shared by every test that needs it.

This test class defines `Head`, which returns `bodyPart[0]`'s position, and `Belly`, which returns `bodyPart[1]`'s position shifted by -0.7 in y. A boss-fight test class has the same two lines word for word. A gold test carries its own `Paid` regex over `goldAddEffectGoldGift: \+(\d+)`, and a gift test inlines that same regex. If one copy changes, for example the belly offset, the tests would aim at different points without anyone noticing. I'll move all of them into one static class in the shared test-harness file. Each test file then imports it with `using static`, so call sites like `Head(target)` and `Belly(target)` stay unchanged. A base class would be the other choice, but these classes have nothing else in common, so static helpers fit better.

In this file, the only change is dropping the local copies and adding the import. I need to check that no remaining name clashes with the imported ones, or the calls become ambiguous. The harness file needs `System.Text.RegularExpressions` for `Paid`. The existing tests should pass unchanged, since the behaviour stays the same.